Painting a disabled checkbox cell in the grid throws when the cell's value is not a bool. This happens, for example, when the value is a CheckState or some other type. The cell should draw instead of crashing the paint: checked when the value means checked, and unchecked for anything else.

The paint routine picks the CheckBoxState with an unconditional (bool)value cast after a null check. A null value draws UncheckedDisabled. Any non-bool value throws an InvalidCastException in the middle of painting. The existing comment even admits that a non-bool value throws. Checkbox cells can probably hold a CheckState, for instance when three-state is on or when the data source supplies one, so this is a real crash path rather than a theoretical one.

I'll use pattern checks instead of the cast. The value draws CheckedDisabled when it is a bool that is true, or a CheckState equal to CheckState.Checked. Everything else falls through to UncheckedDisabled: null, false, Unchecked, Indeterminate, strings and so on. I'm not adding a separate indeterminate glyph; that would need a mixed state and is beyond fixing the crash. The comment also needs updating. A test should paint cells holding true, false, null, CheckState.Checked, CheckState.Indeterminate and an arbitrary object. It should check that none of them throws and that only true and Checked draw as checked.